The template modify page in the admin Info area saves whatever path it is given when the name is left unchanged, so a non-template file such as an .aspx page under /Template can be overwritten. Saving in place should only work for .html and .css templates; anything else should be refused with an error.

When tPath equals tPathSource, the page passes tContent and tPath straight to Ralnelia_Info.TemplateAdd, shows the success alert and redirects to TemplateShow.aspx. Nothing in that branch checks the file type, so any file that exists under /Template can be rewritten. The branch for a changed name probably has its own checks, since it reports "模板名称已经存在", but whether it also checks the extension still needs a look. I will put the check in the same-name branch, right before TemplateAdd. If tPath ends in neither ".html" nor ".css", I set Label1 to "模板名称错误" and return, so nothing is written. Putting the check here rather than inside TemplateAdd leaves that helper's other callers alone.

EndsWith with a string argument is case-sensitive, so an upper-case ".HTML" would be rejected too. That is probably acceptable, but it should be known. The test writes a uniquely named .aspx file containing "x" and posts "y" to it with the same path in both tPath and TemplatePath. It asserts the label text and that the file still reads "x".